Several shared names in the game code are misspelled or misleading. Examples are the click-lock flag `cliclLock`, the championship method `Winer`, and the end-of-level level field `levelExpExpFromEndLevel`, which holds a level and not experience. The wanted outcome is correct, readable names used the same way in every script and test, so the code is easier to search and maintain.

In this end-screen script, `Revans` advances the championship by calling `mt.mscript.matc.Winer()`. The experience bar reads the player's level from `mt.levelExpExpFromEndLevel`. The click handler in `Update` skips raycasts while `mt.cliclLock` is set, and a comment nearby repeats that misspelling. None of this is a behaviour bug. The names themselves are wrong. The doubled "ExpExp" in particular reads like an experience value, even though the field is assigned to `currentLevel` and displayed as a level number. I'm renaming the declarations to `clickLock`, `Winner` and `levelFromEndLevel`.

These are public statics and a public method, so every reference must move in the same change or the build breaks. That includes the dialog in `win` that sets and clears the lock, `exit_but`, the friends screen, `matc`, and the test fixtures that assign the level field and assert on the lock. The comment here also needs fixing so it names the real flag. Behaviour should not change at all. The existing tests should pass untouched apart from the renamed identifiers: the end screen still shows level 1 and "2" as the next level, and the lock is false once the dialog closes. A project-wide search for the old spellings should come back empty afterwards, and that includes inspector or prefab references, which I still need to check.